Three problems in the form helper code. Saved grid column widths come back wrong for every table style after the first in a DataGrid; the first style looks right but the rest are shifted. Starting the program from a folder the user cannot write to, such as a protected install folder, crashes when it tries to write the visual-styles manifest. That should not stop the program, which can run without the manifest. The high-contrast focus colouring never takes effect, even when the system window text colour is white or light yellow. All three should behave as intended.

Width restore first. For each table style the code walks the column styles, sets each width from the stored list, subtracts it from the running total tw and advances idx. The last column is handled apart: when j is still below GridColumnStyles.Count, it gets the leftover tw so the columns fill the grid despite rounding. That branch never advances idx, but the stored list probably holds a value for that last column too, because saving likely writes every column. So the next table style starts reading one entry early, and each later style falls one more behind. That matches the report: first style fine, later ones off.

The smallest fix is to advance idx inside that last-column branch. That needs braces, since it is now two statements. I could work out each style's start index by adding up earlier column counts, but that means a second way of tracking position next to idx. I still need to check the save side to confirm it writes one value per column, last one included. The comment should say the stored width is skipped on purpose, so nobody later "fixes" the extra increment away. Edge case: a style with no columns never reaches that branch, so idx does not move, which fits if nothing was stored for it.

Manifest next. On Windows versions that pass the version check (Major above 5, or Major above 4 with Minor above 0), if no ExecutablePath + ".manifest" exists, the code creates one with File.CreateText. In a folder the user cannot write to, File.CreateText throws UnauthorizedAccessException. Nothing catches it, so the setup that should follow, including the ButtonBar/StartPage type check, is cut off. I will wrap the whole write in a try and catch only UnauthorizedAccessException, with a comment saying the program just goes without a manifest. I could check folder permissions first, but that is fiddly and can still race. Catching every Exception would also hide disk-full or sharing errors I would rather see, so those IOExceptions still propagate as today. The exception comes from creating the file, so no half-written writer is left open in that case.

The colour bug is subtle. Color's == operator compares more than the ARGB value. SystemColors.WindowText is a known system colour and Color.White is a named colour, so they are never equal, even when the user's scheme makes window text white. The high-contrast branch, which swaps BackColor to WindowText and ForeColor to Window, never runs. Comparing ToArgb() values compares only the actual colour. I could compare R, G and B separately, but ToArgb is shorter and alpha is opaque for these colours anyway. Both places need the change: the control's own check and the loop over c.Controls.

The other files get matching cleanups: brushes and regions disposed, the printer-settings reader in a using block, invariant-culture parsing, and a hash code that follows Value. None of them touches what this file calls, so I need nothing else here.

For tests: a DataGrid with two table styles of different column counts, stored widths saved and restored, then check that every column in the second style gets its own value and the last column still absorbs the leftover width. For the manifest, run from a read-only folder and check the form opens with no manifest written, then a writable folder to check the file still appears. For colours, set a scheme whose window text is white or light yellow, focus a control, and check the swapped colours on the control and its children.